GetLoginType exists twice: once in the shared module and once in the web control helpers. The copies differ on a missing employee number. The shared copy still queries MTEmployee with an empty string. Both callers should get one behaviour: 0 without a lookup when no employee number is given.

The shared GetLoginType in modGlobal turns a Nothing strUID into an empty string with strUID & "" and runs the MTEmployee lookup anyway. Whether a blank EmployeeNo matches a row depends on the data, so the result is not reliably 0. The helper copy in AWWebSvrCtl already returns 0 early when strUID is Nothing or empty. That copy now simply calls the modGlobal version, so the shared function has to carry that guard, or the web side changes behaviour.

I am adding the same String.IsNullOrEmpty check at the top. After the check, strUID is never Nothing, so the & "" coercion is dead and I pass strUID directly. The no-row case still returns 0, and SB_MyVal still converts the value. A test should check three things: Nothing and "" both return 0, a known employee returns its LoginType, and an unknown number returns 0.